The register-write helpers in the MrE2 device class are cluttered with conversions that do nothing. Methods that already take a float still pass it through Convert.ToSingle before placing it in the register key/value pair. The waveform run flag casts integer literals to int. The signal generator read path wraps an already-converted phase value in another Convert.ToSingle. This noise makes the code harder to read and review, and it hides which conversions actually matter. I want these redundant conversions gone, with the exact same values and types reaching the registers and the DTO.

Right now each writer, such as WriteInputSignalAngle, WriteInputSignalOpticalFeedback, the Ism004 amplitude, frequency, offset and phase-delay writers, and the Icm001 scale and offset writers, builds a KeyValuePair<EmrE2Registers, ValueType> and passes Convert.ToSingle(value) as the value. For every signature I can see, the parameter is already a float, so Convert.ToSingle(float) simply returns its argument. The boxed ValueType ends up as a float either way. The current-writer near the top follows the same pattern, but its signature sits outside the part I'm editing. I still need to confirm that its value parameter is a float too, because with a double or another type, dropping the conversion would change the boxed type that SetRegisterValueMrE2 receives.

The waveform run writer uses isRunning ? (int) 1 : (int) 0. Integer literals are already int, so the casts are pure noise. The conditional yields an int, and it gets boxed into the ValueType slot exactly as before.

The read side of the signal generator builds a SignalGeneratorValuesDto from six register values. The phase argument is Convert.ToSingle(_convertManager.ConvertRadiansToDegrees(Convert.ToSingle(values[3].Value))). The inner conversion is real, because values[3].Value is a ValueType of unknown concrete type and has to become a float before the degree conversion. The outer one only makes sense if ConvertRadiansToDegrees returns something other than float. Before I remove it, I have to check that method's return type. If it returns float, the wrap is redundant. If it returns double, removing it would either fail to compile against a float constructor parameter or quietly change the argument's type. The other Convert.ToSingle and Convert.ToInt32 calls on the values array stay as they are, since they unbox unknown register types and are needed.

I'm keeping this narrow on purpose. I could refactor further, for example by collapsing the repeated axis == EAxis.X ternaries into a helper that picks the register. That would spread the change beyond a readability cleanup and make the review harder. Removing only the conversions that are provably identity operations keeps the behaviour identical and the change easy to verify by eye.

The main risk is the boxed type. SetRegisterValueMrE2 probably switches on, or serializes by, the runtime type of the ValueType, so a float arriving as something else could change the wire format. I need every removed conversion to be a float-to-float or int-to-int no-op. Nothing else in the class should need to change. The public signatures stay the same, so callers are unaffected.

A test should capture what SetRegisterValueMrE2 receives for each writer, on both the X and Y axes. It should assert the correct register key, a boxed value whose runtime type is float, and an exact value, including negative numbers and zero. For the waveform run writer, it should assert a boxed int of 1 for true and 0 for false. For the read path, it should feed a radian value into the fourth slot and check that the DTO's phase is the expected degree value as a float, with the other five fields mapped unchanged.